Options changed through the Options menu in the desktop window are lost: when a dialog such as Project Conversion Groups or Snippet and Folder Conversion Assemblies is closed, nothing is written to the data folder, so the changes are gone at the next start. They should be saved as soon as the dialog closes. Also, the new side-by-side compare window for folder and project files should show its two panes in the same code fonts as the main window.

Today each Options menu item's Click handler only awaits `MainUI.getInstance(category).ShowDialog(this)`. After the dialog closes, the in-memory options may have changed, but nothing persists them. The simplest fix is to call `ApplicationOptions.SaveOptions()` right after the awaited dialog returns, inside that same handler. This covers every category the loop adds, whether or not the user changed anything. Saving on close rather than on every edit keeps the dialogs unaware of persistence. A test should open a dialog from the menu, make changes, close it, reload the options as at a restart, and read the changes back. Examples are a renamed group with its project, or an added SDK with its assemblies.

`SetCodeFonts` is a private instance method that sets the snippet source and target fonts on `txtOriginal` and `txtConverted`. The new compare window, winCompareNonSynced, needs the same fonts on its own two text boxes. I would rather not copy the font lookup, so I turn the method into an internal static one that takes the original and converted TextBoxes. winMain then passes its own panes and the compare window passes its panes. The body stays the same apart from using the parameters, and the font reads from `CodeFontSettings` stay as they are.